The total balance for schedules matching a prefix comes out too large when a schedule code appears more than once in the SCH table. Each ledger entry should count exactly once, so the figure matches the sum of the individual ledger entries up to the chosen date.

Right now the query sums LEDGER.CREDIT - LEDGER.DEBIT over SCH joined to PMAS on the schedule code, then to LEDGER on the party code. It filters by date, by firm, and by SCH.SCH LIKE @LikePrefix. SCH is a driving table in an inner join, so if it holds more than one row for the same SCH value, every matching ledger row is repeated once per duplicate. The sum is then multiplied. SCH probably does have such duplicates, perhaps per firm or from repeated setup, and nothing in the query collapses them.

I'll drive the query from PMAS joined to LEDGER and turn the SCH condition into an EXISTS check on the party's schedule matching the prefix. That keeps the same filter meaning without multiplying rows. A DISTINCT on the schedule or a subquery join would also work, but EXISTS states the intent most directly. Parties whose schedule has no SCH row, or is NULL, are excluded now and stay excluded. The ISNULL(..., 0) fallback for no rows is unchanged. Other queries here that join SCH the same way still need a look. A test should insert a duplicated SCH row and check that the total equals the plain ledger sum.